In the console driver loop that reads command lines and pokes the scene, the split command tokens live in a one-letter variable `p`. That name says nothing, which makes the `switch` and the `address` case harder to read. Give it a descriptive name and leave the loop's behaviour unchanged.

The loop reads a line from `Console.ReadLine()` and splits it on spaces into at most three parts. It parses the second part into `n` with `int.TryParse`, falling back through `ElementAtOrDefault(1)`, and dispatches on the first part. The `address` case reads the third part as the address text, and the `ad` case uses `line.Substring(2)` directly. Each iteration then prints the texts of the scene's `Text` components. The only problem is that the token array is called `p`, which reads like "parameter" or "part" and forces the reader to work out what it holds. I want to rename it to `words`, since it is the line split into space-separated words.

This is a pure rename, so the split limit of 3, the `TryParse` fallback, and the indexing into element 0 and element 2 all stay exactly as they are. Nothing outside the loop body refers to this local, so the three uses inside are the only places to touch: the `TryParse` call, the `switch` subject, and the `address` case. The program's output for any input should be identical, so there is no new behaviour for a test to pin down.